Some local variables in the sample document builder use snake_case names (`lines_to_draw`, `sample_circle`, `sample_arrow`), while the rest of the C# code uses camelCase. Two of them are also misleading. The variable called "arrow" is used to draw a rectangle around the Step 8 text, and the arrow is only one of the markups built from it. I want these locals renamed so they follow the project's naming style and say what they hold. This is a readability cleanup only. The generated sample PDF and its markups must come out exactly the same.

When the method lays out a page, it builds up a list of `PdfDocument.TextLine` entries. These come from the wrapped items, and any optional labels are added to the same list. The whole list then goes to `document.Draw` along with a separate `lines` parameter. That local is currently named `lines_to_draw`. The name is snake_case, and it sits close to `lines`, which holds something else, so it is easy to mix the two up. Calling it `textLines` fits the element type and keeps it clearly apart from `lines`.

In the markup section, there are two places that fold the rects for a step into one union with `Aggregate` starting from `PdfRect.Null`. For "Sample_Step4", the union is inset and an oval is drawn around it, so `circled` describes the text that gets circled. For "Sample_Step8", the union is inset into a red rectangle and then an arrow is added, so `boxed` fits better than `sample_arrow`. I thought about pulling the repeated aggregate into a helper, since both blocks share the same pattern. I'm leaving that for another time so this stays a pure rename that is easy to review.

Nothing about behavior changes. The `IsNull` guards stay as they are, and so do the inset amounts (-16/-10 and -6/-5), the 49-point ellipse path, and the colors. Each `box` local is scoped to its own if-block, so it doesn't clash with anything. I still need to check that `textLines`, `circled` and `boxed` don't shadow a field or parameter in the enclosing methods. The one I'm least sure about is `lines` in the draw method, which stays as it is. Nothing outside these methods should refer to these locals.

The existing behavior is enough to test this. Generating the sample document should give the same page text placement and the same set of markups as before. That means an oval around Step 4, and a rectangle plus an arrow near Step 8. If there is a snapshot or markup-count test, it should still pass without changes. The build compiling cleanly confirms that no reference was missed.